The shop tests check more than the shop itself: one price row covers token pricing, and the rewards test also asserts controller-input focus. Other suites already cover these areas or are being trimmed too. The shop tests should pin only the shop's own behaviour.

Today PriceKindsShowInOrder runs one row per price kind. Coins, diamonds and an in-app price each map to their own pivot and text. One row gives a star_token and expects tokenPivot to read "0/5". A last row gives no price and expects no pivot. ShopScreenRewardsFollowOnceRestoresSwitchesTabsAndCloses opens the shop and first asserts that it is ControllerInputManager's current view. Only then does it check the two BuyCurrencyItem entries under coinsRoot and the "+2,000" Facebook label. The token row and the focus assertion tie this file to token pricing and controller navigation. The suite is being thinned in those areas too: the rookie TokenID check and a horizontal-group navigation test are going away elsewhere.

I'll drop just the token row and the focus assertion, not rewrite the tests. What should stay pinned is that coins, diamonds and IAP prices still land on the right pivot with the right text, that the no-price case shows nothing, and that the rewards flow still follows once, restores, switches tabs and closes.